The "Wrong level for rate" and "Wrong level for premium" log messages in ZenmerexHelper guard against a missing level with an awkward cast to object before comparing with null. Tidy these checks so they read plainly and use the level type's own null comparison.

When the level is wrong, both the rate and premium paths log the current level index, or "none" when `The.level` is null. The null test casts `The.level` to `object` first. That cast is probably just noise, like the redundant `ToString()` and numeric casts being tidied elsewhere. Comparing `The.level` with null directly says the same thing more clearly, so I drop the cast in both places. The message text and the fallback to "none" stay the same.

There is one edge case I need to check. If the type of `The.level` overloads `==`, as Unity objects do, the direct comparison follows that overload, while the cast compared only raw references. In that case a destroyed level would now log "none" instead of trying to read `Index`, which is probably the better result. A test should pin down that a null level logs "none" and a live level logs its index.